Several test fixtures each define their own private copies of small scene-building helpers: one that makes a named child object, possibly inactive, and one that sets a private field. These copies have drifted slightly apart. The fixtures should share one set of helpers instead. The path-based helper should also work when it starts from a null root, so that it can build scene-root objects.

In the shared test helper class, the path-walking method starts at root and calls t.Find(name) for each segment. When root is null, that dereferences null. The copy in one fixture instead guarded with parent != null ? parent.Find(name) : null, so that it could create top-level objects. To let that fixture switch to the shared Add and Node helpers, I am adding the same null guard. This probably only matters when the first segment is looked up, because later segments always have a transform to search.

The other fixtures each have a static Child(parent, name, active) that makes a fresh GameObject, sets its parent with worldPositionStays false, and sets its active state. In one fixture active defaults to true; in another it is required. I am moving this into the shared class with active defaulting to true, so both call sites still compile. Unlike Node, this helper always creates a new object, and I keep it that way because callers rely on getting a fresh object each time. The fixtures then call Parts.Child and the shared Parts.Set in place of their own SetPrivate and Set copies. Set still needs checking for the same binding flags. A test should cover a null root for both helpers.